When I delete the currently selected artwork from the artwork picker, the form is left with no selection. The fields then no longer match any saved record. After a delete, the picker should fall back to an existing artwork so the form keeps showing valid data.

In the view model's refresh path, a null SelectedPersonalisation falls back to Personalisations[0]. Otherwise it re-selects the record in _personalisations whose Id matches the current Id, which keeps the form on the item just saved or edited. After a delete, the selection is not null but the record with that Id is gone. FirstOrDefault then returns null, so SelectedPersonalisation becomes null just before SetSelectedItem runs. Falling back to the first record with a null-coalesce covers that case and follows the existing fallback pattern, so I don't need separate delete handling. I'll also update the comment. What happens if the list is empty after the last delete still needs a look.

In the existing UI test that prints, I'll then open the artwork picker and delete the selected item through DeleteSelectedItemCommand. The test should assert that the view model's Id no longer equals the deleted record's Id and that CompanyName matches the new selection's Company.